The podcast web services, pages and chart helpers still take the old podcast-index filter type, while radio filters now live in a shared radio requests namespace. I want the podcast service, chart service, export helper and supplier page to use the shared radio filter. That gives one consistent filter model across these features.

Today IPodService takes FilterPoddIndex in GetPodVM, GetPodSupplierVM and the Export(bool, filter) overload. IChartService takes it in its pod, supplier and network line-chart methods. The temp export helper and the Supplier page's filter field also use it. The data these paths read from it include the Id, for example in Export and in the hardcoded network reach requests that build a filter with Id set to fixed Guids. The FilterRadio type in Belneno.Shared.Models.Radio.Requests is probably meant to carry that same Id. I am swapping the parameter type everywhere rather than adding an adapter or overloads, because two parallel filter types would just drift apart.

Each of these files needs the new using directive. Interface and implementation signatures have to stay in step, including the nullable returns on the interface. Any other callers still passing FilterPoddIndex need a look, since they will no longer compile. A test should check that Export and the chart methods still pass through filter.Id unchanged.